The installer runs each folder's .sql scripts in whatever order the file system returns them. That order is not guaranteed, so scripts that rely on earlier ones, such as a table before its views or a numbered migration step, can fail or behave differently from one machine or drive to another. Each folder's scripts should run in a predictable order by file name.

In three places the installer loops over script folders. For each folder it picks a ScriptType, System for the Common folder's shared scripts and the system-database type otherwise, and collects files with System.IO.Directory.GetFiles(Common.GetScriptFolder(folder, type), "*.sql"). It then runs the files in the order they were returned. GetFiles promises no order, so on NTFS the result usually looks alphabetical, but other file systems or network shares can return something else. Script authors probably number their files expecting them to run in sequence.

The smallest fix is System.Array.Sort(files) right after each GetFiles call. It sorts the full paths in place, and since every path in one folder shares the same prefix, this comes down to sorting by file name. The default comparer is culture-sensitive rather than ordinal, which is acceptable for the numbered names we expect. All three call sites need the sort. Missing one would leave that path still depending on the file system. Alongside this, GetScriptFolder currently uses the UseScriptFolder_Custom flag value itself as the folder prefix instead of ScriptFolder_Custom, and that should be corrected. A test should pin the custom-folder path along with placeholder replacement and the USE-marker routing.